Rate rows that differ only in adult price, child ages, child prices or the P_I column currently produce the same combined value, so those changes go unnoticed. Those fields should count, so that such rows are told apart and their changes reach the channel.

For each row h of dt, the code builds one string by trimming and appending column values: RT_T, D_P, D_A and the columns before them. It then goes on to handle T_DT, which was read as mm/dd/yyyy to identify the night. This string probably serves as a signature for comparing or grouping rows. A_P, CHD1–CHD3, C1_P–C3_P and P_I are not part of it. Two rows for the same night that differ only in adult price, child ages or child prices, or in P_I (meaning unclear), end up looking identical.

The fix is to append those eight columns after D_A, trimmed with ToString().Trim() like the rest. A null cell becomes an empty string rather than an error. The query that fills dt still needs a check that it selects all eight names, because a missing column throws when the row is indexed. A test should show that two rows differing only in, say, C2_P or P_I give different strings, and that identical rows still give equal ones.